When a defence ("答辩") grade sheet is printed, the code that checks each student's blind-review result keeps that result in a variable called `str3`, which says nothing about what it holds. The name should state that it is the blind-review result, so the check reads plainly, with no change in behaviour.

When `drpcjdlb.SelectedValue` is "答辩", the loop looks up each student number in `db_msxsxx`. It reads `msjg` with `isnull(msjg,'2')` and stores the string in `str3`. A value of "0" shows a "not passed" message and "2" shows a "not returned" message, and either one returns before anything is printed. The logic is correct. The only problem is the name `str3`: a reader has to trace back to the SQL to learn that it is the blind-review result. I rename it to `msjg` so it matches the column it comes from.

This is a local rename inside one branch, so no other file needs to change. Still, I need to check that `msjg` does not clash with another local in the same method scope. The SQL text, the "0" and "2" comparisons and the messages stay exactly as they are. A test should confirm that "0", "2" and any other value still give the same message or allow printing as before.